The player script is hard to read because several local names and parameters say something other than what they hold. The flag that decides whether a shot may fire is named as if it only meant "button pressed". The parameter that damage and hit effects switch on is called an ID but holds an NPC type. The reload parameter is called a type but holds an ammo count. There are also typos ("Nps", "Form") and inconsistent casing. Please rename these so each name matches its meaning. Gameplay behaviour must stay exactly the same.

Reading the Player class, several names point the wrong way. In Shoot, the local `shotButtonPressed` is set to the whole firing condition: `canShoot`, `HitPoints != 0`, the `shootCooldown` check against `lastShotTime`, and the button state itself. The button state already lives in `shootButton`, so a reader sees "button pressed" and misses the other gates. I'll call it `canFireShot`, which covers everything it tests. In `ApplyDamage` and `CreateHitEffects` the `npcID` parameter is the value the `switch` cases compare against 3 and 9, and the comment calls these "NPC type 3" and "type 9". It is a type, not an identifier, so it becomes `npcType`. That matters because the shooting code next door also handles real NPC ids through `npc.GetID()` and the `npcIds` array, and the two are easy to mix up.

`ReloadWeapon(int ammoType, ...)` compares its argument with `weaponData.ammoClipAmount`, so the argument is the ammo currently held, not a kind of ammo. I'll rename it `currentAmmo`. The remaining renames are smaller. `OnRayHitTheNps` and `npsId` are misspellings of NPC. `distanceFormNpc` should be "From". `IsRocketLauncher` and `IsShotGun` are locals written like properties, which clashes with real properties such as `IsAiming`, so they become `isRocketLauncher` and `isShotgun`. `VFX` becomes `visualEffect`, and `wController` becomes `weaponController`. The hotbar loop's `k` is an inventory slot index, so `slot`, and the comment about keys mapping to slots then reads naturally. In `HandleUnderWaterSpeed` the bare `value` becomes `heightFraction`, and its comment should say the same word. `FirstPersonHolderCameraShakeMount` is a PascalCase local and becomes `cameraShakeMount`.

I considered making this a bigger cleanup, such as splitting Shoot into smaller pieces or changing the `npcType` switch to an enum. Both would change structure and raise the risk of a change in behaviour. The complaint is only that the names mislead. So I'm keeping every expression, condition and literal exactly as it is and changing identifiers only.

Some names need care. `visualEffect_Rate` is an existing field used in `CreateHitEffects`. Naming the local `visualEffect` gives `visualEffect.SetFloat(visualEffect_Rate, ...)`. That reads fine and doesn't shadow anything, since the names differ, but I should check that no field or property is already called `visualEffect` or `weaponController`. If one exists, the new local would hide it. The nested local functions in the shooting method also capture locals, so I must rename `IsRocketLauncher` at every use, including the ternary on ammo, the `rocketAmmo--` branch and the call into `OnRayHitNpc`.

`ApplyDamage` and `CalculateWeaponDamage` are public. Renaming a parameter doesn't change the signature for positional callers, but any caller using a named argument like `npcID:` would stop compiling. I'll search the project for that before finishing. `ReloadWeapon`, `CreateHitEffects` and the local functions are private, so their callers are all in this class.

No test should observe a difference. The compile step is the main check. If there are play-mode tests, firing automatic and semi-automatic weapons, reloading below the clip size, hitting NPCs of type 3 and 9 for the effect colour and sparks, and moving underwater should all behave as before. The hit-effect rate fallback of 40 for damage outside 0 to 250 should also be unchanged.